The label fit check reports wrong results for text elements set in the embedded font or in italics. The measured width should match what the label actually renders, so that warnings about numbers not fitting are accurate for those elements too.

Right now LabelFitChecker builds a probe TextBlock from a string of '8's. It sizes the string from the maximum's length and prepends the prefix. It then sets the font with new FontFamily(element.FontFamily) and never sets FontStyle. When the element uses the embedded font family name, that lookup probably falls back to a system font, so the width measured differs from the rendered one. Italic elements are measured upright, which can understate their width.

I want the probe to resolve fonts the same way the renderer probably does. If element.FontFamily equals LabelLayoutSettings.EmbeddedFontFamily, I use LabelVisualFactory.EmbeddedFont. If that is null, I fall back to constructing a FontFamily from the name. I also set FontStyle to Italic when element.Italic is set. The millimetre conversion and the 1 mm margin stay as they are. Ideally the font resolution would be shared with the visual factory rather than repeated here; I should check how that factory resolves it.

A test should measure an italic element and an embedded-font element and confirm the fit verdict matches the rendered output, including the case where the embedded font fails to load.